When the GUI is connected to the background service over remoting, saving in the serial ports dialog or the manual poll dialog never reaches the service. The copy of the settings only writes the GUI's INI file. The service should receive those settings, persist them in its own INI, and use them.

Right now WriteSerialPortConfig always builds an IniFile from m_program_settings.IniFileName and writes to it. Remoting hands the GUI a copy of the background settings, so that write goes to whatever INI the client side resolves, and the service's engine never sees the new port. The fix is to give SerialPortConfig an optional Func<bool> hook. When the hook is set, the write goes through it instead of the INI. The remoting client sets it in GetBackgroundSettings to call SetBackroundSettings with the whole settings object. The field has to be [field: NonSerialized]: a delegate must not cross the remoting boundary, and the service's own instance keeps the hook null, so it still writes its INI. I keep the hook inside the existing try/catch so failures go down the same path.

I prefer this to asking every dialog to call SetBackroundSettings, because the dialogs already call WriteSerialPortConfig. A test should add COM7 through GetBackgroundSettings().SerialPortConfig and write it. It should then see COM7 in a fresh GetBackgroundSettings and in the service's INI after a disconnect.